The string and enumerable extension helpers have no way to break a sequence into groups at marker items. Callers that need the stretches of items between separators have to write their own loops each time. We want one shared helper in the extensions so callers don't repeat that logic. It should quietly drop any empty groups.

The extensions class already holds helpers such as the Concat overloads and one that builds a string through a StringBuilder. Nothing in it yields the runs of items that lie between separator items, so the code elsewhere that needs this probably has its own ad hoc loop. I'll add a generic private Split extension that takes a predicate for the separator. It builds a List per run and yields it lazily. I make it private because for now it only serves other helpers in this class. A predicate is more flexible than a fixed separator value, and it works for any T.

Edge cases come from the rule that empty runs are skipped. A leading separator, a trailing separator, or two separators in a row yield nothing. An empty source, or one made only of separators, gives an empty sequence. After each yield I give part a new List, so results already returned are not mutated later. The final run is flushed after the loop. Tests should pin down each of these cases, plus the ordering of runs.